When two utility bridges link automatically or through the god-mode Pair option, the bridge they link to keeps its own state. At most the transfer rate is copied, so a pair can end up disagreeing about which side sends. Linked bridges should always agree on state and rate.

There are two ways to pair bridges today. The auto-link loop walks targetMap.listerThings.ThingsOfDef(def), takes the first free Building_UtilityBridge and sets the partner on both sides. It copies nothing else, so neither state nor transferWatts carries over. The manual pairing path sets both partners and copies transferWatts. It copies nothing else, and its comment says the state is not copied. Either way, a bridge that was cycled while unpaired keeps its own state and clashes with its new partner. Then both sides may try to send, or neither does.

The fix is to have the newly chosen bridge take this bridge's state and transferWatts in both paths. Then the bridge that starts the link decides the direction. I could instead derive state at transfer time from one side only. That is a bigger change, and copying at link time follows the rate handling that already exists. I also update both comments. The test should unpair, cycle one bridge's state, and let it re-link. It should then assert that the partners match and that state is equal on both sides. It should do the same after a god-mode Pair.